Staff roles seeded into a fresh database start out empty. Only Owner and Administrator receive rights, so a user given the seeded Billing Staff role cannot save even a receipt. The seeded roles should carry the same ready-made rights and voucher rules as their standard setups. Accountant and Data Entry Operator should also see their reports, so the roles work without manual configuration.

Today DbInitializer walks StaffRoles and, for each name not already in the database, builds a plain ApplicationRole(name, description, isSystemDefined: true). Only Owner and Administrator then get every key in Permissions.All. Every other seeded role, Billing Staff included, ends up with no permissions, voucher categories or report keys. The ready-made setups already live in DefaultRoleSetups.SupermarketRoles and FieldRoles, and DefaultRoleSetups.Build turns a setup into a role. So I look up a setup by name and build from it, and I fall back to the bare constructor when no setup matches. I need to confirm that Build marks the role as system-defined and uses the same description as StaffRoles. The Owner and Administrator grant stays on top of whatever the setup gives. Report keys for Accountant and Data Entry Operator come from a per-role map, using GetValueOrDefault with an empty default.

Seeding still only adds roles that are missing, so existing databases keep their empty roles. I need to decide whether that is acceptable. A test should log in as a user holding only the seeded Billing Staff role and check that the allowed categories include Receipt, Sales, CreditNote and PosInvoice. It should also check that a receipt saves and a payment is refused with the usual message. The administration screen test copies Billing Staff and expects the copy to start unticked. Billing Staff now carries rights, so that test probably needs to copy a role that is still bare, likely Auditor.